The level test classes each repeat the same lookups: fetching the LevelData from the Levelmanager, and finding active objects by tag. These copies drift and clutter the tests. The shared lookups should live in one place in the common test base so every test uses the same definitions.

Right now LevelWeaponsTests reaches LevelData by calling Obj("Levelmanager").GetComponent<LevelData>() inline, twice. It does this in Pick, which spawns an item prefab, and in the enemy branch of the spawning helper. LevelItemsTests and LevelBossTests each declare their own private static Data property that does the same thing. Several classes also filter Host.Objects by activeInHierarchy and CompareTag by hand. I'm moving a protected Data property and a Tagged helper into World. The other test classes drop their local copies and use these instead.

In this file I only need to replace the two inline lookups with Data.ItemPrefabs and Data.EnemyPrefabs. Behaviour stays the same because the property performs the same lookup each time it is read, with nothing cached. So a level that is reloaded still resolves the current Levelmanager. I need to check that no class still declares its own Data, since that would hide the inherited one. The existing weapon tests should pass unchanged.